The auto-upgrade panel's reset helpers (ResetState, ResetStatics, ResetStatics2) probably work only on the panel's shared static flags and slot data, yet every caller reaches them through a panel instance. That ties resetting to having a live panel object. Once those helpers become static, the instance-qualified calls no longer compile. The panel should build cleanly again, and resetting should behave exactly as it does now.

Each reset happens at a fixed point. ResetState is called on the auto-restart branch when Mode is 1 while dragging, and in the notice path once a slot clears. ResetStatics2 is called when SkipDialogue is set in Mode 58. ResetStatics is called on both failure branches of the send logic, one of them before the requirement message. Each call goes through `this.`, while the state around it is reached through the class, as in AutoUpgradePanel.AutoRestart and AutoUpgradePanel.ActiveTiles. C# does not let a static member be reached through an instance, so making the helpers static means each call site has to use the bare name. Keeping them instance methods would also work, but it goes on implying that they depend on per-panel state, which they probably do not.

Before I change the helpers, I need to check that they really touch no instance fields such as Mode, LastActionTime or CooldownTicks. Those fields stay instance members and are still written with `this.` next to the calls. The partial class is split across files, so I have to find every call site to the three helpers and make the same change in each. A test should drive the auto-restart, SkipDialogue and send-failure branches and check that the static flags end up reset as they do now.